When a BIM-ready list contains an entry with no product id, looking up a product throws a NullReferenceException, and the whole lookup or parameter fill fails. Filling family parameters from lookup data also depends on the user's Windows regional settings: "1.5" becomes "1,5", which parses correctly only on machines that use a comma as the decimal separator. When a fill fails, the transaction rolls back with no message, so users see no values and no reason why. Lookups should tolerate missing ids, number parsing should behave the same on every machine, and fill failures should be reported.

The lookups into bimReadyList all have the form FirstOrDefault(b => b.ProductId.Equals(productId.ToString())). This appears in the remarks step, in the BIM-ready flagging branch, and in two places in the lookup-table loop. The instance is b.ProductId, so a single BimReadyDetail with a null ProductId throws as soon as the predicate reaches it, even when a later entry would match. The guard in front only checks that productId is not null and not "0", so the side that can be null is left unchecked.

The fix is to flip the comparison to productId.ToString().Equals(b.ProductId). The receiver is now a value already known to be non-null, and string.Equals(null) returns false, so entries without an id are skipped. I could add b.ProductId != null && to every predicate instead. That works, and the commands side of the project does it in the Any check where cadProduct.ProductId?.ToString() can itself be null. Here, though, the left side is guaranteed non-null, so swapping the operands is shorter. The same swap belongs in the command code's FirstOrDefault calls on cadProduct.ProductId, and those change together with this file.

The numeric parsing calls double.Parse(x.Replace(".", ",")) with no culture. After the dot is replaced, the text has a comma decimal, which parses correctly only when the current culture uses a comma. On an en-US machine the comma is read as a group separator, so "1,5" probably becomes 15, which is worse than throwing. Passing new CultureInfo("nl-NL") makes the parse match the normalisation the code already does. Switching to InvariantCulture and dropping the Replace is another option, but then input that already uses commas would break, and the data seems to arrive in both forms. The file needs a using for System.Globalization if it lacks one. The culture is applied at three sites: the two branches of the parameter fill, one keyed by kvp.Key and one using familyParameter, and the size fill's doubleValue parse.

Both fill methods end with a bare catch that rolls back and discards the exception. The comment in the size fill says an unparsable value rolls back the whole fill for the row. Right now that happens silently: failuresPreprocessor.GetFailures() returns only the Revit failures, and if that list is empty nothing is reported. I want to catch Exception, keep a fillError string declared before the try, and add it to failures after the preprocessor's list is fetched. That way it goes through the existing failures.Count > 0 reporting path and I don't need a second way to show it. I am assuming GetFailures returns a mutable list of strings; Add needs to be checked against its actual return type. The messages differ, "Parameters could not be filled" and "Size parameters could not be filled", so users can tell which fill failed.

Edge cases: a null productId still short-circuits at the existing guard. A productId of "0" is still skipped. Duplicates still take the first match. In the parameter fill, the inner try/catch around ConvertToAPI stays as it is, so a bad value there is handled locally and never reaches the outer catch. Only failures outside it, like transaction errors, reach the new message.

Tests should cover these cases. A bimReadyList with a null-ProductId entry before a matching one should still find the match without throwing. "1.5" and "1,5" should both give 1.5 under en-US and nl-NL current cultures. A size value that cannot be parsed should roll back and add a failure message starting with "Size parameters could not be filled:".